Screens and HUD code pick fonts with bare numeric indices into SpriteManager.Fonts, such as 3, 7, 2, 11 and 6. It is unclear which font each number means, and reordering the font list would silently break text everywhere. Font lookups should say which font they mean by name.

Right now this pause-style popup menu takes SpriteManager.Fonts[3] for its menu entries in the constructor, and in LoadContent it takes Fonts[7] for the "Select" button. The same magic numbers are repeated across other screens. Index 7 feeds the "Continue" buttons, 2 serves help text and the HUD stage, timer, score and lives labels, 11 is the combo font and 6 the game title font. Nothing ties these numbers to the order fonts are loaded in, so the mapping lives only in people's heads. One mistyped index gives the wrong font with no error.

I'll go through the named values of ItzaData.FontsEnum (MenuFont, ButtonFont, HelpFont, ComboFont, GameTitleFont) and cast each to int at the call site. That keeps the existing List/array indexing on SpriteManager.Fonts and avoids changing its type or adding a lookup method. Each enum value has to equal the index it replaces: MenuFont 3, ButtonFont 7, HelpFont 2, ComboFont 11, GameTitleFont 6. Rendering must stay identical. Some files refer to the enum unqualified and some as ItzaData.FontsEnum, so the files that use it unqualified probably need a using directive for ItzaData. A test should check that each enum value matches the font's position in the load order.